The logout wizard breaks when the connection is in the Registered state. The status-to-wizard-state mapping has no entry for it, so it falls through and throws instead of resolving to a wizard state. A registered connection is an ordinary state, so the wizard should stay idle and not fail.

The switch in UcpLogoutWizardService maps each ConnectionStatus to a UcpLogoutWizardState. Connecting, Connected, Registering and ConnectionStatus_Error map to None, Unregistering maps to Progress, and anything unlisted hits the discard arm, which throws UnexpectedValueException. Registered has no arm, so a registered connection throws. Registered is probably a status value being added or newly reached elsewhere in this set of changes. I'll add an explicit Registered arm mapping to None, which matches its neighbours: no logout is in progress, so there is nothing to show. I'm not widening the discard arm to return None, because the throw is what flags statuses nobody has mapped, and that check should stay.

Any other switches over ConnectionStatus in the project probably need a Registered arm too, and that still needs a look. A test should check that Registered maps to None, Unregistering still maps to Progress, and an unknown value still throws.